Adding quantity to an existing variable-cost inventory row is fragile. The existence check and the row update are separate lookups and can disagree, which may crash the update with a null reference. The row should be found once and updated, or added when missing.

Right now, inside the MelvinixDataContext T, I call IsInvVarCostTable with PartNumber and ActualCost cast to decimal. That helper opens its own context. If it reports a match, I run a second query through T on the trimmed, upper-cased part number and the exact ActualCost, then add Quantity to whatever FirstOrDefault returns. It also creates an InventoryVarCost that is never used. The two lookups run in different contexts, and the check goes through a decimal cast while the query compares ActualCost directly, so they can probably disagree. When the check says yes and T finds nothing, the increment dereferences null.

I will do one lookup through T with the same predicate, keep the entity, and branch on whether it is null. This saves a round trip, lets T track the row it changes, and drops the unused object. The else branch that handles a missing row stays as it is. A test should confirm that an existing part and cost gets its Quantity increased, that matching still ignores case and surrounding spaces, and that a cost with no exact match takes the else path rather than throwing.